Several event handlers in the main form have names that say nothing useful or are misleading. One is the Analisar button handler with its leftover "_Click_1" suffix. The Ajustar Relógio and Limpar Memória menu items are wired to handlers named after "arquivo" and "confu". This makes the code hard to follow. The handlers should be named after the controls they serve, with behaviour unchanged, and the test suite should keep passing.

Right now the Analisar button runs btnAnalisar_Click_1. The AjustarRelogioMenuItem menu item runs arquivoToolStripMenuItem_Click, which asks "Ajustar relógio do equipamento?". The LimparMemoriaMenuItem menu item runs confuToolStripMenuItem_Click, which asks "Apagar toda a memória do equipamento?". The controls already have proper names, so the handler names are the only thing out of step. I'll rename them to btnAnalisar_Click, AjustarRelogioMenuItem_Click and LimparMemoriaMenuItem_Click, leave their bodies alone, and update the designer's Click wiring to match.

The tests in this file call handlers by name through Auxiliar.Chama, which almost certainly looks the private method up by reflection using that string. A stale name would not fail at compile time. It would only fail when the test runs, and probably with a lookup error rather than a clear assertion. So I'll change every btnAnalisar_Click_1 call and both menu handler calls in the tests to the new names. The assertions stay exactly as they are: the tab index 2, the "3" in lblQuantMedidas, the "Não há amostras para analisar!" message, the "Relógio Ajustado com sucesso" message and the "Memória apagada com sucesso" message. Keeping them the same is what shows the rename changed no behaviour.

While I'm at it I'll tidy a few other confusing names nearby: the Nº Série shortcut items and their handlers, some local and parameter names in the USB code, and a P/Invoke parameter typo. None of these should change behaviour. I'll still search the project for any other string references to the old handler names, since reflection callers won't surface at build time.